Cloning an element entity loses the linked-model transform: the copy comes back with linkMat null even when the source has one. Clones of elements from linked models should keep their transform so they map correctly into host-model coordinates.

Clone builds a new object and copies properties such as ConcGradeDesc, CurElementType and CurObj, but never assigns linkMat. The doc comment on linkMat even says it is not copied by Clone. That means any element coming from a linked model loses its conversion matrix into host coordinates as soon as it is cloned. Anything downstream that relies on linkMat for placement or geometry would then probably treat the copy as a host element, and Serialize would write a null transform for it.

The fix is to assign linkMat alongside the other properties in Clone and to reword the comment so it no longer claims Clone skips it. I copy the reference rather than making a new Transform, which matches how CurObj and CurElementType are handled. This is probably fine if transforms are not mutated after assignment, but that still needs a look. When the source's linkMat is null, the clone stays null, as it does now. A test should clone an entity with a non-null linkMat and check that the clone has it, and also check that a null linkMat stays null.